Undo and Redo on the per-vendor (行者別) detail screen do not work. A snapshot taken before an edit keeps only the update flag. When Undo or Redo restores it, the code needs the selected tree node and the grand totals from that snapshot, and they are not there. The user expects Undo and Redo to return to the earlier state: the same tree node selected, the same grand totals (総合計) and the same update flag. Without this, per-vendor edits cannot be safely reverted.

Right now createUndoRedoData builds a DObjKamokubetsuUndoRedo and sets only IsUpdate from IsUpdateFlg. PushUndo, Undo and Redo all pass that same type through gyoushabetsuUndoRedo. restoreData then calls getTreeNode on TreeData using objData.CurrentNode.Tree.KAMOKU_CD, SHUMOKU_CD and KAMOKU_NM. CurrentNode was never filled in, so that dereference fails on the first Undo. Even if it got past that point, the totals restore further down has no Sogokei to read. The snapshot is simply too thin for what restoreData expects of it.

The cause is that this model borrows the per-subject (科目別) snapshot type and never fills it properly. I could fill in that type's CurrentNode and Sogokei, but I would rather give this model its own small snapshot class, nested and private. Its CurrentNode is typed as VmTree<UdtGyoushabetsuMeisaiTreeRet>, and it also holds a Dictionary<int?, decimal?> for the totals and the IsUpdate flag. That way the type matches what this screen stores, and nothing ties it to the subject screen's tree shape. The generic arguments of UndoPush, UndoPop and RedoPop and the parameter of restoreData all switch to the new type.

For the node, I keep the reference to the live tree node and assign it straight back in restoreData. I do not search TreeData by subject code, sub-type code and name. The reference is exact, whereas that lookup probably cannot tell apart nodes that share those keys in a per-vendor tree. The cost is that the reference only means something while the same tree instance is in use. If TreeData is rebuilt between a push and a pop, for example after a reload, the restored node would be detached. I need to check when the undo history is cleared relative to tree reloads.

The totals need more care. createUndoRedoData stores the sogokei field itself, not a copy. That is fine only if sogokei is replaced with a new dictionary on each recalculation. If it is changed in place, every snapshot would share the live values. I am adding a copy constructor that duplicates the dictionary, and I still need to confirm whether gyoushabetsuUndoRedo uses it when pushing. If it does not, createUndoRedoData should copy the dictionary itself. A null sogokei has to survive as null, and the copy constructor already handles that case. I also need to check what UndoPop and RedoPop return when their stack is empty, since restoreData reads objData.CurrentNode straight away.

A test should push a state, then change the selection and the totals, then Undo. It should assert that CurrentNode is the same instance as before, that every total matches its earlier value, and that IsUpdateFlg is back to its old value. Redo should then bring back the edited state. A second test should change a total after pushing and confirm that the stored snapshot still holds the old figure, which pins down that the totals are really copied.